When the gunship's Aim sub-mode is switched to the linear (LINE) path, the aircraft does not simply fly straight on. It should keep its current height, heading and speed so the crew can fire along a steady line. A test should pin this down.

In GunshipFireCtrl, choosing the linear path calls aiInput.SetParametricPath() and clears isInOrbit. It does not set the autopilot's targets first, so APAltitude, APHeading and APSpeed probably still hold old values from the orbit or another mode. The gunship then climbs, dives or turns toward those stale targets instead of flying on as it was. The fix is to seed those targets from the aircraft's state just before SetParametricPath, the same way the autopilot's stabilize takes them. Altitude is read 2.5 s ahead from the vertical velocity and kept at or above zero. Heading is the current heading. Speed is the forward speed clamped between FullLiftSpeed and MaxSpeed, so a slow or overspeeding aircraft still gets a reachable target.

The CameraTests case flies the gunship with the 4x4 and opens the sub-mode. It then picks Linear and runs 20 seconds. It asserts that height stays within ±10, that velocity turns less than 2 degrees, and that speed drops by less than 2. Elsewhere only a comment is rewrapped.